The DICOM date parser in SmartReferPACS.Services holds its year, month and day parts in locals named Byear, Bmont and Bday. These names are misspelled and unclear. They should read plainly, as part of a project-wide cleanup of misspelled identifiers, with no change in behaviour.

The helper checks that _strDate is non-empty and longer than 7 characters. It then slices a yyyyMMdd string such as 20091209 into a four-digit year and two-digit month and day, converts each with Convert.ToInt32, and builds a DateTime. Otherwise it returns DateTime.Now. The local names Byear, Bmont and Bday are unclear, and Bmont looks truncated. I'll rename them to year, month and day. Elsewhere in the codebase the same pass fixes names like reslut, seriseUid, dirNuber and MoveDocomToPacsAsync.

The renames are purely local, so no callers change. ToDateFromDicom, used by the API controller, keeps its signature. The substring offsets, the length guard, and the DateTime.Now fallback all stay as they are. So do the existing failure modes: a non-numeric string still throws from Convert.ToInt32, and an out-of-range month or day still throws from the DateTime constructor. A test only needs to confirm that 20091209 still parses to 9 December 2009 and that an empty string still falls back to the current time.